The combat manager no longer lines up with the APIs it calls. Several methods it relies on have had parameters renamed, inverted or dropped: the soul-chain end-run dialog lookup, the Steam achievement setter, the act background loader, the combat state machine's forced entry, sigil shape updates, and the add-card, shuffle and sigil-removal helpers. The combat scripts no longer build. The call sites need to match the current signatures while keeping behaviour exactly as before. That covers which dialog plays, instant background swaps, transitions firing on the forced state entry, and how the starting deck is loaded and shuffled.

Several other parts of the codebase have reshaped their method signatures, and the combat manager still calls them with the old named arguments. The soul-chain flow passes hasGivenOthersSouls to GetAct3SoulChainEndRunDialog, value to Steamworks_SetAchievement and instant to LoadBackgroundByAct. Combat setup passes invokeTransition to ForceEnterState, instantTweens to UpdateSigilShape, and a spread of flags (immediate, removePostDraw, onTop, instantRemoveParticles) to AddCards, AddCard, Shuffle and ForceRemoveAllSigils. Named arguments that no longer exist are compile errors, so this file blocks the build until each call is brought in line.

The straight renames are the easy part. The dialog lookup's flag is now hadGivenSoulBeforeThisEncounter. That name describes what the two call sites already mean: false on the branch where this character has not yet given a soul, true on the later branch where the run ends because not every character has. The achievement call becomes unlock: true. I keep the values as they are, because the branching around them doesn't change.

The inverted flags need care, because a mechanical rename would silently flip behaviour. LoadBackgroundByAct used to take instant: true. The parameter now asks whether to play a transition animation, so the equivalent is transitionAnimation: false. ForceEnterState took invokeTransition: true, and the new parameter is suppressTransitions, so I pass false. Forcing the None state first is what lets the following AdvanceState start from a known state, as the comment there says. UpdateSigilShape swapped instantTweens: false for separate sound and visual switches. Non-instant tweens meant the full presentation before, so I pass playSFX: true and playVFX: true.

The dropped arguments are where I have to be most careful. Shuffle was always called with removePostDraw: false and onTop: false. ForceRemoveAllSigils got instant: false and instantRemoveParticles: false. AddCards and AddCard got immediate: true and removePostDraw: true. The new signatures either lack those parameters or probably default them to what the combat manager wants. I still need to check each target. The risky cases are the starting deck loads, because they used to ask for immediate placement and post-draw removal explicitly. If the new default animates each card, or no longer marks cards for removal after combat, the starting hand would look and behave differently. That covers the final-boss deck copy, the player deck and the tutorial deck. Before trusting a bare call I'll read AddCards and AddCard to confirm those semantics moved to the defaults or into the pile logic.

The other changed files show the same kind of call-site churn elsewhere in the partial class: IsCompletelyFull's predicate renamed, OnBoardTrigger taking affectHostile, and MoveCard and AddCard losing skipVisual. So this is one API cleanup applied across callers. I only touch the call sites in this file and don't redesign any of the callees.

A test should pin down the behaviour-preserving parts. A non-tutorial combat start should end with the whole deck in the draw pile and shuffled, and the tutorial should keep its fixed order with no shuffle. The state machine should pass through None with its transition hooks firing before advancing. The final soul-chain path should swap to the new act's background without a transition. For the soul-chain dialogs, a character giving a first soul and a character whose run ends early should each get the same dialog as before.